The scene setup code builds wheel colliders the same verbose way in several places. The generic car setup, the buggy and the lowrider each create a new GameObject with a given name and attach a WheelCollider to it, repeated by hand for every wheel. That repetition makes the scenes harder to read and easy to get subtly wrong when a wheel is added or renamed. I'd like the wheel creation written once and reused by each vehicle. Scene behaviour should not change: every vehicle must still end up with the same named wheel objects and colliders.

Right now, in the static Scenes class, every WheelCollider is made by creating a GameObject with a name and calling AddComponent<WheelCollider>() on it. The car builder does this inside a Select over "FR", "FL", "BR", "BL" prefixed with the car's name. The buggy assigns FR, FL, BR and BL one line each with names like "BuggyFR". The lowrider does the same with "LowriderFR" and so on. That makes nine near-identical expressions, and the only part that varies is the name string.

I'll add a small private static helper, Wheel(string name), that returns new GameObject(name).AddComponent<WheelCollider>(). It goes next to the existing Textures helper, which already follows the same style of a one-line expression-bodied factory. I thought about a helper that takes a prefix and returns all four wheels as an array. The buggy and lowrider assign named fields rather than an array, though, so that would push indexing back into those call sites and make them less clear. A per-wheel factory fits all three places without changing their shape. I'm also leaving the local Parts function alone, because it builds plain GameObjects with no component and is a separate concern.

The main thing to guard is that nothing observable changes. The names passed must stay exactly as they are. The car builder should still produce name + w for each of the four suffixes, in the same order, and still call ToArray. The buggy and lowrider must keep their exact literal names. Every other assignment around them stays the same, including MotorForce, Steerforce, the Rigidbody, and the hydraulics values. Because AddComponent still runs on a freshly created object, each wheel still gets its own GameObject.

In the test harness, Press and the money check repeat the same button-matching predicate, so that file gets its own small IsButton helper in the same spirit. Existing play tests that drive the buggy, lowrider and car scenes should keep passing unchanged. If anything checks wheel objects by name, it should be confirmed that those names still resolve.